On Mono, flushing a quarter's cost data breaks the rate grids. The grids are still bound to the debit-rate, credit-rate and CMS lists when those lists are emptied, and they end up reading rows that no longer exist. Flushing should work on Mono without the grids failing. On .NET the current behaviour, which empties the lists before releasing them, must stay as it is.

In FlushCostiBindingLists, for each selected cost type (tasso_debito, tasso_credito, CMS, or all of them when the type is -1), the code walks the binding list and sets each loop variable to Nothing. That only clears the local, not the item. It then calls Clear() on the list and sets the field to Nothing. Clear() raises a list-reset notification to any bound grid. On Mono, a grid bound to a list that is being cleared moves its current row before it drops its rows. That move triggers reads against items that are already gone, so the rate grids fail.

The simplest fix that keeps .NET unchanged is to skip Clear() only under Mono. I detect Mono with Type.GetType("Mono.Runtime") being Nothing or not. On Mono the field is still set to Nothing, so this object drops its reference either way. The grids keep the old list as their data source until they are rebound, which is probably fine because they get a new list afterward; the rebinding code still needs a look to confirm that. I could unbind the grids before flushing instead, but that touches UI code outside this class. A test should check that on .NET the lists are emptied before release, and that on Mono the flush leaves the old list's items alone while the field ends up Nothing.